The style screen test for jumpsuits runs with an empty set of style codes, so the form is set up with no code applied and drives no code-dependent controls. It should run against a realistic code set, as the other garment forms do, so regressions in code-driven jumpsuit options get caught.

In StyleScreensTests, each form name maps to a style, garment, body, a comma-separated sCodes string, and a root column with expected text and options. frmJumpsuits uses style D1101-C, garment 5 and body 2, and it is the odd one out: its sCodes is empty. Other cases such as frmActivewear list entries like FNeckline=1,ArmholeType=1. With an empty string the test probably sets up the jumpsuit screen with no codes at all. That misses whatever logic depends on codes being present, and it may even behave differently from a real jumpsuit style.

The smallest fix is to give the jumpsuit case a code that fits the garment, LegCut=1, in the same name=value form as the other cases. I keep the root as CrotchCut with "Slack Cut" and its options unchanged, so the existing assertions still apply. I should check that LegCut is a valid code for garment 5 and that setting it does not change the CrotchCut default or option list. If it does, the expected values need updating.